The laser-chain update code in this object is harder to read than it should be. It copies Transform into a throwaway local that is used only once, and it uses a vague name for the chain node it edits. Part of a wider readability pass, the goal is clearer names with no change to what the beam does or where it is drawn.

When laserChain is valid, this block turns Transform.Translation and Transform.Forward into world space through Renderer.World. It then writes four chain nodes: the start, a point 0.2 along forward, a point at reachDist minus 0.2, and the tip at reachDist. The local toAbs only copies Transform and is read once, for its Translation. The node copy is called temp even though it is fetched once with GetNode(0) and reused for every SetNode call. Neither name says what the thing is.

I'll read Transform.Translation directly, which already matches how Transform.Forward is read on the next line, and rename temp to node. Both changes are pure renames or inlining. The order of the GetNode and SetNode calls, the offsets and the end-stub comment stay the same, so behaviour stays the same. One thing still needs a look: that Transform is a plain property with no side effects, so reading it twice is harmless. No new test is needed. At most, a check that the four node positions stay the same for a given transform and reachDist.